The guide steps in this UI class that cut a rectangular hole in the tutorial mask over a target (the designation element, the sea-shell image, the fish reward and the single gacha button) store the hole's half extents in locals named num5, num6, num7 and num8. These names say nothing about what the values are. That makes it easy to misread which value is horizontal and which is vertical, and to miss that the fish-reward step adds padding. I want these values given descriptive names that state they are half width and half height. Behaviour must not change.

Each of these guide steps follows the same sequence. It reads sizeDelta from the target's RectTransform and its localScale. It computes half of each dimension multiplied by the matching scale component. It calls SetRectMaskAndClick with 3000 by 3000, fetches the target position with GetRectTransPos, and passes that position along with the two computed values to ReSetRectMask. The computed values sit in locals called num5/num6 in three places and num7/num8 in one. A reader has to trace each back to its assignment to learn that the first is the x half extent and the second the y half extent.

The comments already in the code describe what these values mean. One says the hole uses half extents scaled by localScale, with a 200x100 target at scale 1.5 giving 150 by 75. Another says the fish-reward hole is padded by 36 horizontally and 20 vertically. The variable names should carry the same meaning so the comments are not the only clue. I'll use halfWidth and halfHeight, since ReSetRectMask is probably taking half extents, as the existing comment implies. Width and height also pair directly with sizeDelta.x and sizeDelta.y.

One alternative would be a small helper that takes the RectTransform and optional padding and returns the half extents. That would collapse the repetition. But the fish-reward step adds 36 and 20 on top of the scaled half size, so a helper would need padding parameters. It would also turn a pure naming change into a structural one that needs more checking. Keeping the arithmetic inline and only renaming leaves every expression unchanged, which makes the change easy to verify. I'm keeping the padding inside halfWidth and halfHeight for the fish reward rather than splitting it out, because the padded value is what ReSetRectMask receives.

The edge case to watch is scoping. Each rename sits inside its own step's block, which probably has its own sizeDelta and localScale locals. Reusing halfWidth and halfHeight in every block should not collide, but I need to confirm no enclosing scope already declares those names. If one does, C# will reject the shadowing. The first hunk is nested more deeply than the others, so I should check its surrounding scope in particular. I also need to rename every use in the same block so that no stale num5 or num7 reference remains. The other numbered locals nearby, such as rectTransPos5 and localPosition5, are separate variables, and I'm leaving them as they are.

No other behaviour changes. The 3000f arguments, the continue-UI positions (0, -110, 0) and (170, -125, 0), the tip text and the layout rebuild all stay as they are. Other files are part of the same effort, presumably similar renames elsewhere. For this file, nothing outside these method bodies should depend on local variable names.

For testing, the goal is that the mask hole rectangles are identical before and after. A check could set up a target with a known sizeDelta and scale, such as 200x100 at scale 1.5, and assert that ReSetRectMask receives 150 and 75. For the fish reward it should receive the scaled halves plus 36 and 20. Beyond that, the code compiling and a manual run through each guide step, confirming the hole still frames its target, is enough.